In the method that resolves a path against a GUI data handler, the local variable holding the handler is named `virt0`. The name says nothing about what it holds and is easy to confuse with the nearby `virtCopy` and `virtTemp`. Give it a descriptive name so the lookup logic is easier to read and maintain, with no change in behaviour.

The method fetches the handler once through `GetDataHandler(context)` and stores it in `virt0`. It then reads `DataCopy` from it to pick the working copy. It also uses its `Temporary` store in three places: a `Contains(path)` check, an indexer lookup, and a `FindObject<ICommBase>(path, context)` fallback. That fallback runs only when `retData` is still null. The name `virt0` looks like a leftover counter-style name and hides the fact that this is the data handler. The sibling locals `virtCopy` and `virtTemp` describe parts of what it returns, which makes the bare `virt0` even more confusing.

I'll rename it to `dataHandler`, which matches the type `IVirtualDataHandlerComm` and the getter. I'll leave `virtCopy` and `virtTemp` as they are to keep the edit small. Every use of the variable is inside this method, so the rename stays local. The only thing to check is that no other local in the method is already called `dataHandler`. Behaviour is unchanged, including the rule that temporary data wins over the working copy. Existing tests on path resolution should pass unchanged, and no new test is needed.